In the laboratory reference-range listing, each line shows gender, age and normal range. The normal-range part is built from the wrong bound: it uses the minimum age in place of the range's maximum value. Readers then see wrong reference values. Each line should show the range's real min–max values with the unit.

For each reference range, the loop builds the age text from AgeMinValue/AgeMinType and AgeMaxValue/AgeMaxType. It then calls TestResultValueViewModel.BuildReferenceRangeWithUnitDisplay with NormalText, MinValue, AgeMinValue and Unit. The third argument is plainly a copy-paste slip. Where the value range's upper bound belongs, the code passes the minimum age. A range of 3–10 for ages 18 and up would print as 3–18. If AgeMinValue is null, the upper bound probably drops out entirely. The fix is to pass range.MaxValue. I'll leave the age join and gender handling as they are.

I should check that MaxValue has the type the helper expects for that parameter. I should also check whether other places call the helper with the same mix-up. A test should build a range whose MaxValue and AgeMinValue differ and assert that the rendered line uses MaxValue. It should also cover a missing MaxValue and a range given only as NormalText.